Two small correctness problems sit in this forest domain class. When a property name is not found, the ArgumentException it throws swaps the message and the parameter name, so the error text reads "property" and the parameter is wrong. Separately, GetHashCode does not agree with Equals, which breaks the class as a dictionary or hash set key. Both should behave correctly.

Where the property lookup comes back null, the code calls new ArgumentException("property", "Given property name..."). ArgumentException takes the message first and the parameter name second, so the arguments are backwards. The message the caller sees begins with "property", and ParamName holds a sentence. I'll put the text first. The parameter name should probably be "propertyName", matching the argument the caller actually passed, though I still need to confirm the method's signature uses that name.

GetHashCode currently returns base.GetHashCode(), which is reference identity. The class overrides Equals, presumably by comparing _property and _treatmentUnitResultType, so two equal instances can land in different hash buckets. I'll XOR the two fields' hashes together and guard _property with a null check, using 0 when it is null. I should check that Equals really compares exactly these two fields.

Tests should cover three things. Two equal instances must give the same hash code. A null _property must not throw. The exception for a bad property name must have the right Message and ParamName.